On the drug dispensing, drug sale and prescription lists, the prescription-type filter misbehaves: leaving it on its first entry, which is probably "all", still seems to narrow results to one type. The first entry should leave the type unfiltered.

Today the search and the initial load only check whether cbRcpType.Text is non-empty before appending "IsInnerRcp = …". The value they write is just SelectedIndex == 1. So as soon as the box shows any text, including its first item, the filter is applied. At index 0 it becomes IsInnerRcp = False, which probably hides inner prescriptions when the user meant "all". Typed text that matches no item gives the same false filter. Deciding on the selection itself fixes both cases. SelectedIndex > 0 means "a real type was chosen", and 0 or -1 means no filter. That fits the existing convention where index 1 is the inner type.

The same check sits in the search and load paths of the sale and prescription forms, so all three change together. The comment in the prescription form about reading cbRcpType.Text also needs updating. A test should pin down three things: index 0 or -1 adds no IsInnerRcp clause, index 1 yields True, and index 2 yields False.